The extrusion code in the road editor is hard to follow because of cryptic local and field names. The segment evaluator keeps its owning road in a field called `prer`. The evaluator being built up is held in a single-letter `R`. The computed width lives in `lr`. A couple of throwaway temporaries shadow values that already have names. Neighbouring road and collision-mesh code has the same habit. Please make these names say what they hold and drop the redundant temporaries, so the extrusion math can be reviewed and debugged safely. Generated geometry must stay exactly the same.

The method that builds a part's extrusion evaluator starts from either the road below, through `CreateExtrusionEvaluatorForPart`, or a fresh `SplineSpineExtrusionEvaluator`. When local adjustments are on, it may wrap that in an `OffsetExtrusionEvaluator`, and then in a `RestrictedOffsetEvaluator` whose bounds are floored and ceiled from `PointCount` times `StartT` and `EndT`. All of this flows through one variable named `R`. In the nested `ExtrusionEvaluator` class, the owning `ProceduralRoad` is stored as `prer`. It is read for `part`, `WhichCurve` and the parent `BSpline`. In `Evaluate`, the width written by `OffsetsWidthCalculator.CalculateWidthAndOffset` through its `ref` argument goes into `lr`. None of these names tells a reader what the value is, and that is the whole problem here. Nothing is computed wrongly.

I'll rename `R` to `evaluator` and `prer` to `proceduralRoad`, for both the field and the constructor parameter. `lr` becomes `width`, since the calculator is filling in a width that scales the binormal offset. I prefer a plain rename over restructuring, for example splitting the wrapping into helper methods. The wrapping order matters, and the comment about the offset curve's t spanning the whole segment depends on it. Renaming keeps that order visibly intact.

`Evaluate` has two temporaries that add nothing. `pos` is just `sourcePosition`, and `finalPos` is a copy of `position` taken right after it is computed. I'll use `sourcePosition` directly and feed `position` itself into `sourceSpaceToTargetSpace.MultiplyPoint`. That is only equivalent if `position` is not reassigned between the copy and the transform. The lines I'm touching don't reassign it. The one line between the `dir` lerp and the `direction` assignment probably just zeroes `dir.y`, as the comment about stripping y suggests. I still need to confirm it leaves `position` alone before folding `finalPos` away.

Renaming the constructor parameter to match the field needs care. Inside the constructor, an unqualified `proceduralRoad` now refers to the parameter. The existing `this.proceduralRoad = proceduralRoad` assignment keeps that correct, and both point at the same object anyway. The early return when `part` is null and the `ArgumentNullException` for `extendFrom` stay as they are. So do the edge-case comments: `PointCount` of 1 giving NaN or infinity, and the 5-through-17 example for the restricted range. I won't try to fix the `PointCount` underflow here, because this is a naming pass only.

The same cleanup applies in the related files. The connector lookup has `uarpp`, which holds the part object from `GetPartInSegment`, so I'll rename it. `sideToLookAt` actually holds a `RoadDefinitionData`, not a side, so its name should say it is a definition. `otherSpline` is an index from `Array.FindIndex`, not a spline, so its name should say so. The two collision-mesh copy sites bind `OutputMesh` to a temporary (`cmjOM`, `meshGenResult`) only to read `.Mesh` once. Those can read `collisionMeshJob.OutputMesh.Mesh` inline.

Since behaviour must not change, the useful test compares output, not structure. I'd generate a road segment with a non-zero `ExtrusionOffset` and a trimmed `StartT`/`EndT`, plus a centerpiece part on the left side, so the offset sign and halving are both exercised. Then I'd assert that the positions and directions from `Evaluate` match the values captured before the rename, for every point index. I'd also check that the collision meshes have identical vertex data and bounds.